The HTML table span test repeats the same long expression three times to turn a table's data rows into pipe-joined strings. That makes the assertions hard to read and easy to let drift apart, and the expected values get lost in the noise. Rewrite the test so the row flattening is written once and each assertion reads as expected rows compared with a table. The checked values and the test's behaviour should stay exactly as they are.

The test reads three HTML tables. The first has a colspan header and a rowspan cell, the second has a colspan below a header row, and the third has a rowspan below a header row. For each one it asserts the rows of DataTable, flattened by casting Rows to DataRow and joining each ItemArray with "|". That whole chain is copied into each Assert.Equal, so the expected values such as "Seed pack||4" and "|sow" sit at the start of long lines. The CellRanges assertion on the first table sits in the middle of them.

I'll add a static local function inside the test method. It takes a DocumentTable and returns the joined row strings, and I'll call it in all three places. A local function keeps the helper with the only test that uses it and doesn't grow the test class. Making it static makes clear that it captures nothing. I'll have it return an array with ToArray rather than a lazy sequence. Assert.Equal against the expected string arrays probably compares element by element either way, but an array is concrete and behaves like a plain collection if an assertion fails.

Nothing else needs to change. The comment about spans below a header row stays, and so do the CellRanges check and all expected strings. The test should still pin down that empty strings fill in for spanned cells, so "A|B|" keeps its trailing separator and "|3|4" and "|sow" keep their leading one.